The helper that bumps the trailing number in a string is harder to read than it should be. Its digit test pairs a Unicode-aware check with an ASCII bound, and the result is built in several steps. I want it simpler, with identical results.

The backward scan keeps a character only if char.IsDigit accepts it and it is at most '9'. Other Unicode decimal digits sort above '9', so in practice only ASCII '0' to '9' pass. Writing that as a plain range check states the intent directly and drops the call that the bound then has to undo. The increment works the same way as before. Trailing '9's become '0' while moving left. If a digit is left (i >= 0), it goes up by one. If the run was all nines, a leading "1" is added. Today the string is built once, rebuilt in one branch and prefixed in the other. I can produce it in one expression, adding "1" only when i < 0.

This is a cleanup, so behaviour must not change. Tests should check a plain increment ("x12" to "x13") and a carry ("a19" to "a20"). They should check an all-nines run ("abc9" to "abc10", "a99" to "a100") and confirm the prefix before the digits is kept. They should also check that non-ASCII digits at the end are not treated as part of the number. The code that runs when no trailing digits are found sits between the scan and the carry loop, and I still need to look at it so a test can cover that path too.